When the updater records an authentication result, it stores the timestamp under the registry value name "_Auth_TimeStamp". That name, with its stray leading underscore, breaks from the project's naming style. The timestamp should be stored as "Auth_TimeStamp" so that whatever reads it finds a current value.

In the switch over UpdateMain.AuthResult, two branches write the authentication timestamp. The NORESULT branch sets Auth to "True" and writes iSec as a DWord. The other branch sets Auth to "False" in one case and then writes iSec again, which the comment marks as a reset. Both writes use "_Auth_TimeStamp". The leading underscore looks accidental, since the companion value is plain "Auth" and the other registry values in the updater carry no underscore. My guess is that any code reading the timestamp expects "Auth_TimeStamp". If so, those reads miss the stored value. I still need to search the project for every read of it.

I'll rename the value at both write sites so that writers and readers agree on one name, rather than teaching readers to accept both spellings. The value kind, regKey and iSec stay the same. Machines that already ran the updater will still have an old "_Auth_TimeStamp" value, and I need to check whether anything should remove it. A test should run each result branch and confirm that Auth_TimeStamp under regKey holds iSec as a DWord, and that nothing writes "_Auth_TimeStamp".